When a player's rank points reach the cap, which is the last division's max, the rank is computed correctly during play. On the next start, though, the rank read back from the saved points does not land in the last division. A player who has hit the cap should stay in the top division across restarts, and whatever depends on that rank should keep working.

checkRank walks the divisions from index 1 and matches when point >= min and point < max, breaking at the first match. Index 0 never matches, and if nothing matches, rank keeps its previous value. The win path caps lastScore at the last division's max. So a saved point equal to that cap falls in no range. In a running session the earlier rank happens to survive, but a fresh RankManager built from the saved profile has no earlier value to fall back on, so the capped player probably loses the top rank. The comments even say the cap is left unmatched.

Raising the cap or clamping the point one below max would change what getCurrRankPoint reports. Instead, I make the last division's max inclusive inside checkRank by treating its upper bound as satisfied when i is the final index. Every other division stays half-open, so a boundary like 200 still goes to the next division. I also update the comments in both places. A test should win up to the cap, check the points and rank, reset the static RankManager so a new one reads the saved profile, and assert it reports the last division. It should also assert that canUnlockDragonSlayer still holds.